The test harness answers modal boxes automatically, but a test cannot look at the form's state while a box is still open. The print test needs to check that the image being printed shows the white window's RoyalBlue series during the print dialog.

Right now the harness's timer handler walks the open forms. It skips the main Form and any form that is hidden or not modal. For each modal box it records the box's Text in Boxes, takes the next DialogResult from Answers (OK if the queue is empty), and closes the box, using the AcceptButton for OK. By the time PerformClick returns to the test, every box is already gone. So a test can check titles and the count, but not what the form held while a box was up. For printing, that transient state is the whole point: memoryImage should hold the RoyalBlue capture only while the dialog is open.

I'll add a public callback that defaults to doing nothing. It is called with each box right after it is recorded and before it is answered. A test sets it before clicking and can read private fields through the harness. With the default, existing tests behave the same. The print test should assert that the value it captured inside the callback is true. It should also keep checking the box count and the final BackColor.